In the viewer's main form, a few locals have cryptic one-letter or misleading names. In the About handler, `pkg` holds the assembly version, not a package version. In the archive-loading path, `v` holds a cache-busting timestamp. Readers have to trace each use to understand the value. Please give these locals descriptive names. Behaviour, dialog text and URLs must stay exactly as they are.

In the About click handler, `pkg` takes `asm.GetName().Version?.ToString()`, falling back to "1.0.9". It is then used twice: as the fallback when there is no `AssemblyInformationalVersionAttribute`, and in the "Файл: Cpq.Viewer.exe (...)" line. The name suggests a package version, but the value is the assembly version. I'll rename it `assemblyVersion`, which also makes the contrast with `displayVer` (the informational version) clearer. In the load path, `v` holds Unix seconds and is only appended as the `?v=` query parameter to force WebView2 to refetch. Renaming it `cacheStamp` says why it exists. The query key itself stays `v`, because changing it would change the navigated URL for no gain.

This is a purely local rename. Each variable is scoped to its lambda or method, so nothing outside the handler or method is affected. I'm doing the same kind of cleanup in `ViewerShellForm`, where `m` for the deserialized manifest becomes `manifest`. The nullable flow (`?.`, `!`) must be carried over exactly. No tests should need to change. If anything, a check that the About text and the navigated URL format are unchanged would be enough. The main risk is missing an occurrence inside an interpolated string, so I'll rebuild to catch any leftover reference.